The test helper that answers modal dialogs during a test misses some of them. When the game shows the same form instance again after it closes, for example stepping through events one at a time, the second showing goes unanswered and the test hangs. The event-form tests also need a simple way to press the form's own buttons.

Right now `Dialogs` hooks `Application.Idle` and answers each modal, visible form in `Application.OpenForms`. It remembers only the single form it answered last and skips any form equal to `last`. If the game reuses one form instance and shows it several times, which is probably what the event viewer does, every showing after the first matches `last` and is ignored, so the modal loop never ends. If the answer opens a second dialog while the first is still up, `last` moves to the new one. Once it closes, the first form no longer matches and gets answered a second time.

I'll keep a list of forms that are currently answered. A form leaves the list when its `VisibleChanged` fires and it is hidden, so a later showing counts as new and gets answered again. A form that is still open is never answered twice. I remove the handler before adding it so that showing the same instance again doesn't stack up subscriptions.

I'll also add a small helper that finds a named Button field on a form by reflection and calls `PerformClick`. That way tests can press OK or Show on the event forms.

Tests should check that the repeated viewer answers once per event, that a Show click followed by a frame while the form stays open doesn't re-enter the answer, and that closing the form ends the loop.